When I switch between editor tabs, the status bar keeps reacting to tabs that are no longer shown. Changing the zoom or another property on a background tab overwrites the bar with that tab's values. Each tab switch also piles up more listeners. Only the visible editor should drive the status bar.

Right now AttachEditorInfo sets CurrentEditorInfo, runs UpdateEditorInfo once, and then subscribes a lambda to editorInfo.PropertyChanged that calls UpdateEditorInfo for that editor. The lambda is never unsubscribed, and anonymous lambdas can't easily be removed anyway. So every editor that was ever attached keeps pushing its state into the bar. If a hidden hex tab's Scale changes, ZoomLevel jumps to that tab's value. Handlers also build up on the same editor when it is re-attached.

I'll swap the lambda for a named method, OnEditorInfoChanged, which casts the sender to EditorInfo and updates from it. Before reassigning, AttachEditorInfo will detach that method from the previous CurrentEditorInfo, guarded for null on first attach. A test should open a second tab, change the first editor's Scale, and check that ZoomLevel does not change.